In MyFuncFile, the load path spells out the same group-1 lookup and doubled-quote unescape four times, once each for name, args, expression and description. I'd like that collapsed into one place, mirroring how saving already uses a single escape helper, so the quoting rule can't drift between fields.

When loading, each function entry takes four regex matches and reads the Name, Args, Expression and Description fields. Each field repeats the same expression: take Groups[1].Value of the match and replace two double quotes with one. Writing already goes through a single Escape helper that doubles the quotes. Reading has no matching helper, so a change to the quoting rule would have to be made in four spots and could easily miss one.

I'll add a private static Unescape(Match) next to Escape and have the four assignments call it. Taking the Match, not a string, keeps the group index in one place too. Behaviour should not change. That includes empty fields, since Groups[1].Value is simply passed through. A round-trip test is worth pinning down: save a function whose name, args, expression and description contain embedded quotes, load it, and check that every field comes back identical.